When a mobile stream starts, the active-stream record is sometimes saved without the ffmpeg process ID. This happens because the output file can show up before the transcoder process is available. Without the PID, the stream's transcoder cannot be tracked or stopped later, so the PID needs to be captured reliably before the stream is registered.

The page currently polls in a loop with a 100 ms sleep. It stops when the output video file exists, when iWait reaches 300, or when bFailed is set. Inside the loop it checks transcoder.FFmpegProcess when that is non-null, which is probably where ffmpegPID gets set today. If the file appears before the process is exposed, the loop exits early and the StreamType record is built with no PID. I will keep the loop running until both the file exists and FFmpegProcess is non-null, still bounded by the 300-iteration limit and the failure flag.

After the loop I also take ffmpegPID from FFmpegProcess whenever it is non-null. That covers the case where the process shows up on the final check. I considered a separate wait just for the process, but folding the check into one condition keeps a single timeout. One edge case remains: on timeout the process can still be null, so the PID stays unset, and that should go through the same path as today.

A test should show that a file appearing before the process no longer results in a registered stream with no PID. Whether code that later reads the PID treats a missing value gracefully still needs a look.